The model class for item column statuses keeps its private backing fields under the same names as their public properties with a trailing "1" tacked on, such as a field ending in _Changed1 behind a property ending in _Changed. Field and property differ by a single character, so the code is hard to read and it is easy to type the wrong one. I want every backing field in this class renamed to the project's usual private-field style, so that fields and properties are clearly distinct. Public property names and runtime behaviour must stay exactly as they are.

Right now the class has a block of private bools: nine _Changed1 and nine _isNull1 fields, one each for ItemStatusID, ItemStatusEnName, ItemStatusChName, LikeValues, ActiveFlag, CreateBy, CreateDate, UpdatedBy and UpdatedDate, plus mblnObjectInit_Flag1 and mblnValueChanged_Flag1. Next to those are RtnLastOperateInfo1, RtnExecuteSuccess1, RtnRowStatus1 and OriginalClass1. Each one backs a public property with the same name minus the "1", and that property's getter and setter just read and write the field. I don't know why the suffix is there. The practical cost is that a reader, or autocomplete, can't easily tell this.mblnActiveFlag_Changed from this.mblnActiveFlag_Changed1.

My fix is to give each backing field a leading underscore and drop the suffix. That follows the common C# convention for private fields, and the name still maps one-to-one to its property. Every property body then points at the renamed field. No property changes its name, type, attributes or logic, and the [DefaultValue] attributes and doc comments stay where they are. The value fields like mstrItemStatusID already use a different naming scheme, so I leave them alone.

The code does suggest another route: turning these trivial properties into auto-properties and deleting the fields. I'm not doing that. Other members in the file may read or write the fields directly, and an auto-property would take that away or force a larger edit. A rename keeps the structure identical and keeps the review mechanical. Because the fields are private, compiled callers in other files can't be referring to them by name, so the visible surface doesn't change.

The main risk is anything that relies on field names at runtime instead of property names. That includes field-based serialization, since binary or data-contract payloads saved under the old names would no longer match, and any reflection that looks up members by string. I still need to check whether this class is ever serialized that way or reflected over by field name. If it is, old persisted data needs some thought. If serialization goes through the public properties, which is probably the case for a model like this, nothing changes.

Inside the file, I have to find every remaining use of the old suffixed names. The constructor, any reset or initialise routine, the property setters that update the changed and null flags, and any clone or copy logic may all touch the fields directly. Each of those must point at the new names, or the build breaks. The compiler will catch any I miss, so a clean build of the project confirms the rename is complete. No other file should need edits.

For tests, I want each public property to round-trip a value through set and get, covering the changed flags, the null flags, the init and value-changed flags, the return-info properties and OriginalClass. That shows every property is still wired to its own field and not to a neighbour's, which is the likeliest mistake in a bulk rename of twenty-four near-identical names. If the class is serialized anywhere, a serialize-then-deserialize round trip should also produce equal values for these members.